The shared helpers in w.EtcFunction carry meaningless one-to-three-letter names such as b, d and xhn. Callers like ReturnToHome cannot be read without opening the helper class. These methods should get descriptive names that say what each does, so the call sites explain themselves and are safer to maintain.

ReturnToHome first calls w.EtcFunction.b(). It then calls d() only when xhn() returns true, and the comment above it repeats those opaque names. Reading the other call sites, xhn is a check for a connected sub display and d closes the sub displays. I'm giving them descriptive names, IsSubDisplayConnected and CloseSubDisplays, and updating the comment to match. I'm leaving b() alone for now because its purpose is still unclear to me. The condition and the order of the calls stay the same, so behaviour must not change.

This is part of a wider rename across EtcFunction: x becomes ReleaseDialog, a splits by overload into CheckDate, SelectText and CreateRecordInfoFile, and so on. Every caller in the project has to move in the same step, or the build breaks. I'm renaming rather than adding wrapper aliases, because aliases would leave two names for each helper. The overloaded names a, w and x need special care, since each overload gets a different new name. A successful compile is the main check. A quick manual return-to-home with and without a sub display connected would confirm nothing changed.